On the billing page, typing a tax code into a line's tax box and asking for it does nothing useful. The line's own tax does not change: the page only spreads whatever tax the line already had to the other lines of the same procedure. A user who types, say, TX02 expects that line to take that tax's description, code, sale percentage and cess percentage, and the lines of its procedure to follow and be priced again. An unknown code should be refused with a "No such tax" warning, and the line should keep its previous tax.

Right now btGetTax_ServerClick finds the repeater item at hfindex (1-based) and calls TaxSplitting with that item's hidden fields: hidTax, hidTaxCode, hidProcdreCode, hidSalesperc and hidCessper. Nothing reads the value typed into lblTax, so the typed code is ignored. The hidden fields still hold the old tax, and that old tax is what gets copied to the procedure's other lines.

My fix is to look the typed code up first. The domain layer gets a GetTax(code) on TX_TAX that returns TX_CODE, TXC_DESC, TXN_SALEPER and Txn_Cessper, with the cess coalesced to 0. I call it through _billingBLL. When no row comes back, I put the previous description from hidTax back into lblTax, show "No such tax" through ShowError, and leave the handler so nothing gets split. When a row comes back, I write its description into both lblTax and hidTax, and its code, sale percentage and cess percentage into their hidden fields. Then I make the same TaxSplitting call as before. That way the existing splitting and pricing logic keeps doing the copying and the pricing, and I don't have to write a second path for it. I trim the typed value before the lookup. The lookup is an exact match on TX_CODE, so typing the description instead of the code will be refused. The read-back still passes through Val with commas stripped, as it does now.

The tests should pin down both outcomes. For the lookup alone: TX02 returns "GST 5%" with 5 and 0.5, and TX99 returns no rows. For the page: posting TX99 gives the warning. Posting TX02 on line 1 puts "GST 5%" and TX02 on the first two lines, which belong to one procedure, and leaves the other two blank. The tax amounts come out as 15.00 on those two lines and 0.00 on the rest.